In the menu's scroll handling, the chapter index computed from the scroll position sits in a local named `temp`, and the background-colour lerp indexes `backGroundColors` with it. The name hides what the value means. I want it named for what it is, with behaviour unchanged, so the scroll and colour logic reads clearly.

The method reads `menuHolderTransform.localPosition.y` and computes `(int)((y - 360) / chapterHeight)` into `temp`. When it differs from `current`, it updates `current` and calls `levelButtonManager.ShowChapter`. Further down, in the `GameMode.normal` branch, it lerps `currentBackGroundColor` toward `Controller.Instance.backGroundColors[temp]`. That value is plainly the chapter index, but a reader has to trace back to learn it. I will rename it `chapter` in all four places. That keeps one clear name for one concept, and it matches the `chapter` naming I am using for the same index in `LevelButton`, where `thcap` becomes `chapter`. Reusing `current` at the colour lookup would also work, since it holds the same value right after the branch. Still, keeping the freshly computed local is the smaller change and leaves the logic as it is.

This is a pure rename. The arithmetic, the comparison with `current`, and the index used for `backGroundColors` all stay the same. Any out-of-range behaviour for large or negative scroll values is left as it is. I need to check that no other local or field in the method is already called `chapter`, so the rename does not shadow or collide with anything. There is no new behaviour to pin down with a test. A check that scrolling still switches chapters and tints the background is enough.